The LAS reader garbles ordinary well files. A '+' in a value, such as a well name "MW+9" or a data value "+45.1", does not come through as written. A value that contains a colon, such as a date and time "15/08/2017 10:30", is cut at the first colon. The header line of the next section leaks into the previous section, so free-text sections pick up an extra line. A data block with no matching definition is silently lost. Values, sections and data should read exactly as they appear in the file.

Right now the constructor reads the file with Encoding.UTF7. In UTF-7 a '+' starts a base64 run, so "MW+9" or "+45.1" can be decoded into something else before any parser sees it. LAS files are plain single-byte text, so I want every byte to become exactly one character. ISO-8859-1 does that. UTF-8 would fail on legacy high bytes, and ASCII would drop them. Latin-1 keeps every byte, including degree signs and the like that older tools write. I also need to confirm that GetEncoding("iso-8859-1") resolves on the runtime we target. I believe Latin-1 is built in, but it still needs a look.

The section loop uses the next header's index as an inclusive end line, so each block except the last also contains the following '~' line. For name/value sections, the comment says the parser skips that line only when it does not look like "name.unit value:desc", which works only by luck. A free-text section like ~OTHER is hit hard: its description takes in "~CURVE INFORMATION". I will make endLine one less than the next start. I will also move the artificial end marker from content.Length - 1 to content.Length, so the last section still ends at the final line. One edge case: if a header sits on the very last line, its range becomes Length..Length-1. The inclusive for-loop then does nothing, which is what I want. I will rewrite the comments so they describe the new bounds, lines 1..4 and 6..9 in the 10-line example.

In the line parser, iColonPos comes from IndexOf(':'). The value therefore runs from the space after the dot to the first colon, and "15/08/2017 10:30 : LOG DATE" is cut to "15/08/2017 10". The LAS convention is that the last colon starts the description, so I will switch to LastIndexOf. That has a cost: a colon inside a description will now cut the description instead of the value. That is the lesser problem. The validity check currently asks for the colon to come after the dot. I will tighten it so the colon must come after the space, because that space is where the value starts. Otherwise a colon between the dot and the space would produce a negative-length value.

When a data block has no matching definition, a CLASSection is built and filled but never passed to AddSection, so nothing can look it up. I will add the AddSection call. I still need to check that AddSection copes with a name that might collide with an existing section. I also need to check that the following "null != pDef && pSect != pDef" branch does nothing unexpected on this path.

A test should write a small LAS file to a temp path and load it through LASFileReader. The file needs a version section, a well section with "MW+9" and a time-bearing date, a free-text ~OTHER section, curve definitions, and a data row with "+45.1". The test should assert the exact table, field and data text. It should also assert that GetDescription returns only "Drilled by hand". Together these pin down the encoding, the colon choice and the section bounds at once.